The camera's vertical look reads its invert-Y setting through an enum member name that no longer matches the settings enum's slots, so this file won't compile against it. The invert-Y option should keep working exactly as before, flipping vertical look when enabled.

In the look handling of BaseCamera, whenever dirCameraLook is non-zero, the camera yaws by the x input and updates viewV. viewV has the y input subtracted from it, scaled by unscaled delta time and 90 and multiplied by -1 when MUI_data.Get(eCheck.invertCameraYAxis) is true, and is clamped between 8 and 70. The eCheck enum is being consolidated into one definition. It maps each member to a fixed slot of MUI_data.statesB, and the invert flag is named invert_y at slot 3, so invertCameraYAxis no longer exists. The fix is to reference eCheck.invert_y and change nothing else. I could add an alias member to the enum instead, but that would put two names on one saved slot.

Other callers need the same renaming. Tutorial and VirtualJoystick move to UseVirtualJoystick. Any remaining uses of old names elsewhere probably still need a look. A test should check that with invert_y set, positive y input raises viewV, and with it unset it lowers viewV. It should also check that the 8 and 70 clamp still holds in both cases.